The width-percentage changer in MenuParts stores the captured x position of a part's left edge in a field called m_zero. The name suggests the value is zero, or a zero percent point, when it is really the left edge's x coordinate. That makes the percentage arithmetic and the comments describing it harder to follow. Please give the field a name that says what it holds, with no change in behaviour.

On first use, firstFunc reads the mesh vertices. It stores vertex[m_vtxIndex].x in m_zero and computes m_width as the next vertex's x minus that value. It then swaps m_intChanger to normalFunc. normalFunc places the right-hand vertices, index+1 and index+2, at m_zero + m_width * value / 100, so the left edge never moves. The field is therefore the fixed left x coordinate. The name m_zero reads like a literal zero or a baseline percentage, and the existing comment's example ("m_zero is 10") shows how awkward it is. I'm renaming it to m_left, which pairs naturally with m_width, in preference to something longer like m_origin or m_baseX.

The field is private to the nested class, so the rename stays inside it. I need to update the declaration, both uses in firstFunc, the position calculation in normalFunc, and the two comments that mention it. No other file should refer to it, though a quick search is cheap. Behaviour should be identical. Any test would only confirm that 0 leaves the right edge at the left x and 100 restores the captured width.